The parameter on ExternalProcess.Run is called fireAndForget, yet setting it true makes the call wait for the process to exit and log its output. The name says the opposite of what happens. Callers reading it will pick the wrong value, so it should be renamed to match the behavior.

Right now Run takes a bool named fireAndForget, defaulting to true. When it is true, the method starts the process, reads both redirected streams while the child runs, waits for exit, logs the output and closes the process. When it is false, it hands back the running process with output still redirected. "Fire and forget" means the opposite of that true branch, and the doc comment ends up saying that fireAndForget true waits. I'm renaming the parameter to waitForExit and updating the comment and the branch condition to use it. The default and the behavior stay the same.

I could keep the name and flip its meaning instead, but that would silently change what every existing caller gets. A pure rename keeps positional callers working. Any caller that passes the argument by name, as fireAndForget: something, stops compiling, so I still need to search the project for such uses. A test should check that the default path waits for exit, and that passing false returns a process that is still running with its streams redirected.